The marker-related code uses "Grifos" (Spanish for taps) where it means "Glifos" (glyphs), for example in RelacionAspectoEntreGrifos. The misspelling is confusing next to the existing Glifos type and TiposGlifos enum. All field, method, variable and comment names should use the correct term consistently.

In this file the quadrilateral transformation builds its output as Ancho wide, which is the bitmap width. The height is Ancho times mDni.RelacionAspectoEntreGrifos, the height-to-width ratio of the marker rectangle. The misspelling comes from LectorDni, which declares MmEntreGrifosH, MmEntreGrifosV, RelacionAspectoEntreGrifos and AireGrifos. The same misspelling repeats in the Android Mrz handler (mGrifos), in FotoShowCamera (mGrifos, IniciaGrifos, RepiteBuscaGrifos, mTimerBuscaGrifos, BloqueoLastEsquinasGrifos) and in a local list in DameEsquinas.

Renaming only the public fields would break this call site, so the change is a project-wide rename to "Glifos". I also fix the comments that use the wrong word. Behaviour stays the same: the ratio is still computed as MmEntreGlifosV / MmEntreGlifosH. I should still search for other uses, such as reflection or serialized field names. The only real check is that the project compiles and that the output height is unchanged, about 1493 px for a 1920 px wide input.